Several backup paths go wrong without anyone noticing. A damaged backup file can look loaded on the Outlook page, and a later empty status tip can wipe the error off the screen. A backup of checked folders that hold no items is not written at all when encryption is on. A full restore stumbles when a folder missing from the backup has subfolders. An encrypted backup leaves its decrypted copy in the temp folder. These need to behave correctly, and the tests should hold them there so users get real backups and see real errors.

Right now the synchronization routine opens the backup store and computes maxItems before it reaches its try block. When a checked folder holds no items, maxItems is zero, and the method returns before the part that writes the result back to the backup location. With encryption on, that means no talvolixbup.epst file ever appears for a backup of empty folders. The cleanup also swallows any exception from CryptoManager.CopyFile, so a failed encryption leaves no trace. I'm moving the store setup and the early return inside the try, so the finishing step runs either way. That copy stops swallowing exceptions, the decrypted temp file gets deleted after it has been written back, and UnloadBackupFromTree deletes any decrypted copy still around. The test pins this down by loading a profile with only an empty Drafts folder, turning _encrypt on, checking Drafts, calling CreateNewBackup, and asserting the encrypted file exists.

The decrypted copy needs its own assertions in the encryption test. I build the path from Path.GetTempPath() and OutlookFixture.BackupFile. Then I assert it is absent right after the encrypted full backup, and again after UnloadBackupFromTree followed by LoadBackupInTree("enc"). Whether a load is supposed to leave a decrypted copy somewhere else is something I still need to check against the load path. What I'm fixing here is that this particular temp file does not outlive the operation.

For the full restore, the recursion in FullBackupOrRestore hands the same trashNodesList down to each child. The comment I'm writing says the call clears the list it is given, so a subfolder probably wipes the removals its parent has gathered. The simple fix is a fresh list per level. I'm not trying to merge child results back into the parent. To exercise the bug, FullRestoreReplacesThePCSide needs a PC-side folder that the backup lacks and that has a child. So I rewrite the profile and give Tasks an "Old" subfolder before writing the backup. The existing restore assertions then cover the nested case. Nearby, ValidateIPMTree gets a null guard for folderMAPI, and Synchronize3 releases folderPC and folderUSB after descending into an unchecked folder. Those are small companions to the same work.

The damaged-backup case runs through the UI, because that is where the user would see it go wrong. I write "not a store" into a backup file and open the main window. From there I select the first row in listViewBackups and click btnLoadBackup, then pump until loadUSBBackupWorker is no longer busy. Exactly one ErrorOccured should fire, and _loadedBackupItem must stay null, so the page does not treat the backup as loaded. ExecSQL failures are no longer swallowed in the item comparison either. Quietly treating a failed query as an empty destination would copy every source item again, so it is better to stop.

The window's other half is InfoOccured. An empty tip arriving after an error probably clears labelError and hides panelErrorArea today. After I call InfoOccured with an empty string, the test asserts the label still shows errors[0].Message and the panel is still visible. That keeps a real error from being erased by a blank status update.

Last, the Settings page raises tips, and nothing may be listening for them. The settings test builds a bare ConfigurationControl and clicks buttonEncryption. It then checks that Encrypt() is now true and the button reads "Disable Encryption", so a missing subscriber cannot throw. The backup test file needs a using directive for OutlookSyncback.Forms to reach ApplicationForm.